Callers are moving off the external ATF selection type onto our own Multiselection<T>. Code that relied on ATF's selection can't be ported yet. It needs to be told just before a selection is about to change, it subscribes to a Changed event, and it needs the selection to count as a shared selection context. Multiselection only reports changes after they happen, under the SelectionChanged name.

Today Multiselection<T> raises SelectionChanged once per change, or once at the end of a BeginUpdate/EndUpdate block. Nothing fires beforehand, so a listener can't capture the old state. Ported callers such as the grid's m_selectedRows also subscribe to Changed, not SelectionChanged. I'll make the class partial. The Changing and Changed events and the ISelectionContext marker then live in their own small files rather than bloating the core collection. Changed simply forwards to SelectionChanged, so there is one underlying event and no double firing.

The real work is calling OnChanging in each mutating path, and only when a change will actually happen. Add always mutates, because it moves an existing item to the end. Remove currently relies on List.Remove's return value, so I'll check Contains first and raise Changing before removing. Clear keeps its empty-list early return ahead of OnChanging. The range setter raises it only after the SameAs check. One thing still needs a look: how Changing should behave inside an update block, since Changed is deferred there. Tests should pin down that Changing precedes Changed and that no-op Remove, Clear and SetRange raise neither event.